In the national escort sampling routine, two local names hide what they mean. The flag called `continuous` is really a check that the escort party is close to the carrier and on the same land or sea state. The value called `eligible` is really the distance credited when the carrier crosses a cell border. Anyone reading the sampling and crediting rules has to work out these meanings from the expressions. We want names that state the meaning directly, with no change at all in how samples are accepted or how distance is credited. This is a readability cleanup, part of a wider naming pass across the trade network code.

Right now the routine works out `continuous` as true when the escort exists, shares the carrier's IsCurrentlyAtSea state and is within 10 of the carrier's position. The name hints at time continuity, but that is checked separately through `dt` and `SampleAtSea` inside `canSample`. So the flag reads as a duplicate of those time checks when it is really a proximity check. I'm renaming it `escortNearby`, which matches the comment's wording that "the escort must be within 10". I'm only renaming it. I could fold the expression into `canSample`, but a named flag keeps that long condition readable. The null check on `e` has to stay in the flag too, because `canSample` later reads `e.Party.MapEvent` and relies on short-circuiting through `escortNearby` to avoid a null dereference.

The second name, `eligible`, holds Math.Min(PendingDistance, 6) and is passed to NationalEscortRules.RecordDistance when `from != to`. "Eligible" suggests a boolean or a candidate value. In fact it is the amount actually credited for the crossing, capped at 6, and recorded only while DistanceSegments.Count is below 40000. `creditedDistance` says that. Both locals live in a single method, so nothing else in this file needs to change. The other files in this pass rename their own locals (`q` to `escort`, `shadow` to `wageRoster`, `demand` to `marketStock` and others) independently.

Since behaviour should be identical, the existing tests should cover it. These are worth pinning down, or confirming they already exist. A sample is rejected when the escort is more than 10 away or on a different sea state. A missing escort party leaves the sample uncredited without throwing. A border crossing with pending distance above 6 records exactly 6 and resets PendingDistance to 0.